The cash-flow band summary builds each row from any group's data instead of the current group's. Within the loop over bands 1–5, the lookup finds matching rows across all groups, so values for one group can show up under another. Each group should show only its own band figures.

For each row of the outer cash-flow loop, the code walks bands 1 through 5 and filters a view of CFSummary on "BandNo=" plus the band number. It sorts by GrouID, but the filter never names the group. So when some other group has a row for that band, the view is not empty, and the current group gets that other group's data. The Count == 0 branch, which fills the row with eachcashflowRow[GrouidCol], only fires when no group at all has the band. The fix is to add "GrouID=" plus eachcashflowRow[GrouidCol] to the filter, joined with AND.

I also swap AsDataView() for new DataView(CFSummary), which gives a plain view of the table that the Sort and RowFilter settings then act on. The group value goes into the filter string without quotes, so this probably assumes GrouID is numeric. If it is a string column, it would need quoting, and that still needs a look. A test should use two groups where only one has a given band. The group without that band should take the Count == 0 path and must not take values from the other group.